The CascadeDropList marks the wrong items as selected when one value is a prefix of another. For example, selecting only "111" (Crab apple) also marks "11" (Apple). Only exact matches against the comma-separated selected values should be marked. Otherwise restored selections are wrong.

During rendering, the control loops over ListDataTable. For each row it checks whether tempString contains "," plus the row's ValueField. When it does, the control writes AddSelectItem with 'true'. The search is a plain substring match, so ",11" is found inside ",111". Apple then gets flagged even though only Crab apple was chosen. This is a value-prefix collision. Any id that is a prefix of a selected id will hit it.

The smallest fix is to wrap the value in delimiters on both sides. I search for "," + value + "," in tempString + ",". Appending the trailing comma means the last entry still matches. I'm relying on tempString already having a leading comma, which the existing "," + value search probably assumes. I'd rather keep the string search than split into an array, so the change stays local. The test adds a "111" row under Fruit and renders with Kinds("1,111"). It should then pin down that Apple is emitted without 'true' and Crab apple with it.